The session admission's auth setting is named after one specific case, a "dev pass", instead of describing how a seat was admitted, which is by key. Admission should be described by its mode. Seat identity checks must keep treating a dev-role seat admitted that way as proved.

Right now `Proved` counts a seat as a dev only when `NetSession.Admission` is non-null, its `Auth` equals `AuthKind.DevPass`, and the seat's `Roles` include `PlayerRoles.Dev`. The admission auth type is being reworked in other files into a mode-based enum where the dev-pass case becomes key admission. That means this comparison has to point at the new key member, or it stops building. I'm making only that swap and leaving the role check, the null guard, and the Steam and local-seat paths as they are. I'm also updating the summary so it says the dev pass is admitted by key.

I'm not adding a compatibility alias for the old name. A single mode enum that the rest of the code uses is clearer than keeping two names around. Other references to the old enum probably exist and still need a look. A test should check three cases: a key-admitted seat with the Dev role is proved; the same seat without the role is not proved through the dev path; and a null admission never counts as dev.